The Gallery test classes each carry their own copies of the same helpers. OrderPrintsTests, PrintTabTests and VideoActionPrintTests all have their own message-loop wait, their own modal message-box answerer, temp-folder creation, test photos, control lookup and Quick Print app ID. These copies have already begun to drift apart, and each new test class adds another. The wanted outcome is one shared set of helpers that every test class uses, so that a fix to waiting or to answering dialogs applies everywhere at once.

Today OrderPrintsTests defines its own static WaitFor. It pumps Application.DoEvents with a 50 ms sleep until a condition holds or the given seconds run out. It also has a private MessageAnswerer, a WinForms Timer ticking every 200 ms that closes any modal form other than the one to keep and records its title. It keeps a QuickPrintID constant as well. PrintTabTests has near-identical copies plus Find, Photos, NewTempFolder, WaitForPrintApps and PdfsSince. VideoActionPrintTests has its own NewTempFolder and WriteAvi. The copies already differ in small ways: the temp-folder prefixes differ, and PrintTabTests spells out System.Collections.Generic.List in full. That drift is the problem I want to stop.

I am moving all of these into one static TestHelpers class in the Gallery.Tests namespace. Each test class pulls it in with `using static`, so call sites like WaitFor(...), new MessageAnswerer(...) and QuickPrintID read the same as before and the test bodies need no edits apart from the calls to Photos. I prefer this over a common base class because the test classes take different constructor fixtures; OrderPrintsTests, for example, takes SharingTests.SharingService. Photos gains a params colour list and an upright every fourth photo, so PrintTabTests callers probably need to pass the two colours they used to alternate. The shared temp prefix becomes "tests-".

In this file I drop the local WaitFor, MessageAnswerer and QuickPrintID, and keep OrderPrintsID, which is specific to Order Prints. I also drop the usings for System, System.Threading and the Timer alias, since nothing here needs them any more. The rest still needs a look: any remaining use of Func or DateTime in the file would need System back. No new test is needed. What matters is that the suite compiles and the existing tests behave as before, with message boxes still answered and their titles recorded.